After a sync pass uploads or rewrites a file, the drive index still holds the file's old hash and size. The next reconcile then treats the file as changed remotely. Callers also need the actual covering index scope, not just a yes/no answer. They need it so they can trust or refresh the cache before reconciling.

The repository interface offers IsScopeCovered, which only answers whether a complete, fresh scope covers a folder. Covering means the drive root, the folder itself, or a folder above it. A caller that wants to know which scope that is, for example to read its ScopePath or IndexedAt, has nothing to ask. I'm adding GetCoveringScope, which returns that scope by the same rule, or null when none covers the folder. The implementation checks root first, then an exact folder id, then a path-prefix match with a "/" boundary so that "/A" does not match "/AB". An empty or missing ScopePath is skipped. Freshness uses the configured TtlMinutes, compared as UTC "o" strings.

The interface also has UpdateItemParent for moves, but nothing for content. After a sync writes a file, the cached QuickXorHash and Size stay stale. I'm adding UpdateItemContent to set just those two columns on one item. Tests should check that a scope above the folder and a root scope are returned. They should also check that a prefix without the slash is not returned, and that stale or incomplete scopes give null. A test for UpdateItemContent should confirm that it changes only the hash and size. The sync execution code probably needs to call it after a transfer.